The SD card on the RK robots can't be used from the server. Listing the files, reading a file's contents or deleting one never reaches the robot. Any reply the robot sends on that channel is neither routed nor handled, so the file list and contents never fill in and the waiters time out. The robot API layer should dispatch SD-card replies and forward SD-card parameters. Separately, the EEPROM-parameters wait should no longer wake before the values are stored.

In the base RobotAPI, the incoming-packet dispatcher switches on the message name. It has cases for rom_memory_test, user_message and the others, but none for SD-card replies, so those frames fall through unhandled. The outgoing side has the same gap: the group of message names whose parameters get serialized (Charge_exit, Drive_navigation, robot_operation_information_get) does not include sd_card. I plan to add an "sd_card" case to both switches. The dispatch calls a new virtual, Analyze_incoming_sd_card_message, which is empty in the base because only RK robots have an SD card. RkAPI overrides it to parse the command byte, the flags and the data, and it is probably also where the send calls are added to the SD-card getters. A virtual hook fits how every other message kind is handled here, and it avoids type checks in the base.

While in this file I also want to fix Analyze_incoming_eeprom_params_get_message. It sets Eeprom_params_received before parsing the payload. The waiter in Manager.Get_robot_eeprom_parameters reads the values right away, so it can see stale data. Moving the Set to after the loop fixes that. Note that the event is also set when the 90/90 check fails, which matches the current behaviour.

A test should feed an sd_card frame and check that the override runs and the base does nothing. It should also check that an EEPROM waiter sees the updated parameter values once it wakes.